After a VB6 import that switches to the new database, the application is supposed to restart. Under Mono, when this runs from a modal window, the old process stays alive and keeps the single-instance lock. The restart needs to actually replace the running copy.

Right now, once ImportacionVb6Service.UsarBaseDatos(r.Destino) succeeds, the code calls Application.Restart() directly from inside this window's handler. Under Mono, Restart only ends the innermost message loop. When this window is shown modally, that loop is the dialog's loop, so the main loop keeps running. The old copy never exits and still holds the single-instance lock, and the new process probably can't start properly. The restore in frmCopiasSeguridad works because that form isn't modal, which suggests the fix is to call Restart from the main loop.

My plan is a short WinForms Timer. On each tick it finds the open forms where Modal is true and closes them. If it closed any, it waits for the next tick, because a disabled owner can only close after the dialog above it has ended. Nested modals therefore unwind one level per tick. Once no modal is left, the timer disposes itself and calls Restart. The catch block only covers failures before the timer starts, which matches the intent that a failed switch produces no restart. A test should check, with nested modal dialogs, that the old process ends and the new one starts.